The ticket-count tooltip code in the booking form is hard to follow because the fields it reads have opaque hex-style names. A reader cannot tell which one holds the scanned, pending or total count. The same problem affects several other fields in the booking form, such as the transaction mode, the remarks-type table, the pick-up/drop table and the booking-after-city-time table. I want these fields to have readable names, with no change in behaviour. That makes the percentage logic and the routes that fill these fields reviewable.

The tooltip handler clears the tooltip first. Then, if the first counter is above zero and a flag is not set, it builds a message. The message holds the from and to cities, the "Scanned Ticket Count", "Pending Ticket Count" and a "% Pending" figure. That figure is the pending count times 100, cast to decimal, divided by the scanned count and rounded to two places. It then adds "Ticket Total Count" and ends with "Press P Key to pause p_pcscan." The labels in that message tell me which field is which. So the fields become scannedTicketCount, pendingTicketCount and totalTicketCount. I am choosing names that match what the tooltip already says, not names that describe how they are filled. I also give clearer names to the other fields with unclear names that the booking form shares, such as transactionMode, dtRemarksType, dtPickUpDrop, dtBookingAfterCitytime and loadChartMode.

These are fields on a partial form class, so every file that touches them has to be renamed together. That includes the fetch routine that resets the three counters to zero and then adds booked, total and available seats to them. It also includes the load routine that sets the total to -1 and the other two to 0. If I miss one reference the build breaks. There is no room for silent drift, but I still need to search the whole project. The collapsed flag c32252413dd9f5aaeb18de238d4af8803 and the tooltip control keep their names for now.

Behaviour must stay identical. The "> 0" guard still protects the division, and the decimal cast still keeps fractions. A test should check that with 20 scanned and 5 pending the tooltip reads "25.00% Pending". It should also check that with a scanned count of 0 the tooltip stays empty. The pairing of seat values to counter names in the fetch routine probably deserves its own review later.